A ghost whose own recording turns out to be bad (an unknown recording version, or frames cut short) should count as a spawn failure and go back to the pool. Errors in the surrounding recording set should still leave their ghosts spawned. Today the two cases are not told apart cleanly.

Right now LoadRecording ends by calling onDone with CurrentPlaybackState != PlaybackState.Error. The callback's boolean therefore does two jobs: it says "loading finished" and also "the data was good". The catch block already sets the state to Error, so that second meaning is a duplicate. It also makes it hard for a caller to know whether loading ended at all. I'm making onDone(true) mean only that the recording was read to its end or found bad. The state alone, being Error, tells bad data. I'm updating the summary comment to say so. I'm not adding a second parameter, because the state is already the single place the error lives.

The spawner's handling of onDone probably needs a look. It should wait for completion, then check CurrentPlaybackState. On Error it should count a failure and return the ghost to the pool. Any other caller that relied on false should be checked too. The test should pin the split between bad sets and bad recordings. Every bad input should count as a failure, but only the set-level errors should leave ghosts spawned. That ghost count should hold after a SocialSpawner is added.